When a comparison has unsaved edits in a pane that has no file yet, closing it asks whether to save. If the user says Yes and then dismisses the file-name prompt without choosing a name, the save fails, and the comparison should stay open with its edits. Nothing currently checks this for the case where another comparison is open alongside it. A regression there would silently throw away the user's changes. This case needs to be covered so the document is kept.

The case to pin down is a comparison whose first pane holds c1 and whose second pane is still empty. Typing "x" into the second pane's editor makes that pane dirty with no file behind it. Closing the document with SaveOptions.NotDefined should then ask whether to save. Answering Yes needs a file name for the empty pane, so a second prompt should appear. Dismissing that prompt means the save fails, and the close should be abandoned. I drop a second comparison of c2 and c3 first, because with only one document the closing path may behave differently. "Beside another" is the case I want to guard.

CloseDocument blocks on modal prompts, so I start it with BeginInvoke and drive the dialogs from the test thread. I poll up to 50 times with a 100 ms sleep, each time looking in Application.OpenForms for a form that is neither the main window nor one I have already handled. If the form has a button whose text is GlossaryRes.YesButton, I click it. Otherwise I close the form, which stands in for giving no file name. This probably relies on the file-name prompt being a form the application owns, so it appears in OpenForms; I should confirm that.

The assertions are that exactly two dialogs appeared and that the original IDocument is still in ServiceManager.Documents. The count catches a missing prompt and also a prompt that keeps coming back in a loop. The membership check catches the document being dropped even though its save failed. No production code needs changing for this; it is a test only.